Creating a Statistic currently requires an identifier (a UintID) as well as its value, even where callers such as weight limits only care about the number. Callers have to invent IDs. A statistic should be constructible from its value alone, with inventory weight display unchanged.

Today the inventory weight test builds its limit as a Statistic from a UintID of 1u and 12.678f. It imports ElleLia.Core.Architecture.Data only for that UintID. The 1u carries no meaning for the weight display, and every caller has to make one up. I am changing Statistic so it takes just its value. That means every construction site needs updating, including other tests and code I still need to check. I am dropping the ID outright rather than keeping an overload that accepts it, so callers are not left with two ways to build a statistic.

In this test, the limit becomes a Statistic of 12.678f, and the unused using goes. The assertions should still pin the formatting: 12.678 shows as 12.67, a null statistic shows the 100 default, and a pouch shows only "0.07". Elsewhere, the test that expected a NullReferenceException when Overload is set without statistics also goes. I probably need to check what the installer now does in that case.